The public tuple-returning members of OutputManager and of the player classes (ApplyDimmer, DataOperator) each name their tuple elements differently, and probably out of step with the interfaces they implement. This causes tuple-name mismatch diagnostics and inconsistent APIs. Their signatures should agree with the interface contracts.

Today ListPortTypes returns a tuple with elements named UniverseIdMapping and MaxUniverseId, and FindOutputMatch names its elements outputInstanceId and output. The players do the same thing with their own names. FilePlayer and RouterPlayer use data/fadeMasking, FixturePlayer uses memory/mask, and ChannelOverridePlayer uses Data/Mask. DataOperator uses a different trio in each class. These members satisfy shared interfaces such as IOutputManager and IPlayer, so the names probably conflict with the interface declarations and with each other. I'll strip the names from the public signatures so every implementation matches the contract, rather than picking one naming scheme and spreading it everywhere.

Local variables such as the streamPorts dictionary and RouterPlayer's result can keep their names, because named tuples convert freely to unnamed ones. I still need to find callers that read members like .UniverseIdMapping or .outputInstanceId through these return values. Those callers would have to switch to deconstruction or Item1/Item2. The check that matters is a clean build of all implementers and callers, plus existing tests that use FindOutputMatch and ApplyDimmer still passing unchanged.